Scheduler setup runs as fire-and-forget `async void` work. Callers get control back before jobs are registered or the scheduler has started, and exceptions go unobserved. Startup should block until scheduling has finished, so that jobs are in place before the app proceeds and failures surface.

Right now `initialization()` is `async void`. It flips `initialized` to true and then awaits `schedulerFactory.GetScheduler()`. Control returns to the caller at that point, and the assembly scan plus each `scheduler.ScheduleJob` call for cron-attributed types runs later, unobserved. The startup filter is the same: it returns an async lambda for `Action<IApplicationBuilder>`, so `next(app)` runs after the awaits, but the filter's caller sees the delegate return at the first await. In both places nothing observes a fault, and ordering is not guaranteed.

Making these properly async would mean changing the `Configure` delegate shape, which is fixed by the framework's `Action<IApplicationBuilder>`. So I will block synchronously with `GetAwaiter().GetResult()`, which also rethrows the original exception rather than an AggregateException. Deadlock risk is probably low during ASP.NET Core startup, but the callers of `initialization()` still need a look. A test should check that jobs are scheduled when `initialization()` returns, and that a failing `ScheduleJob` throws to the caller.